The song page never gets its data. The list stays empty, and bindings to the song view model show nothing. On top of that, tapping the filter button only hides the button; no search runs. The page should show the songs and filter them by the typed text.

Today the SongView constructor calls InitializeComponent and wires up the progress bar, the filter button and the text box. It never sets a DataContext, so every binding in the page resolves against nothing. The fix is to take the SongViewModel from Aero.Store in the constructor, before the event wiring. That way the page shares the one instance that other code presumably also asks the store for. Constructing a fresh view model here would split that state. The FilterButton click handler collapses the button and stops there. It should run the "Search" command with the text box contents.

I get the command from Aero.Context by name and pass it through Aero.ContextSugar.GetMediator, bound to the store's SongViewModel and to this view. The command is then not hard-wired into the page's code. The handler has to cope with an empty filter string. A test should confirm two things: the list fills on navigation, and typing text then tapping the filter button narrows the items shown.